When the test scene runs in VR, the headset shows no cover while the environment loads. Instead the wearer sees the half-built site. The scene builder should give the environment builder the VR loading cover that it expects, so the headset shows it during the load and hides it after the fade, the same way the desktop indicators behave.

The scene setup makes an OptimisedEnvBuild, wires its UI references from prepared objects (the desktop and VR loading indicators, the play list and the VE text) and gives it a new DrawnIn material. Nothing assigns the VEUI field, and that field is the cover the builder shows in VR and hides once the fade finishes. With it left null, the headset gets no loading cover, and the builder probably skips it or fails to reach it. The fix is to prepare a "VE UI" object and assign it with the other references, following the Prepare pattern already used here rather than building the cover in some other place.

The VR rig setup is changing alongside this. It gains VRNavigation and a VRRestoreLost that starts disabled, because the builders size both to the environment and switch the restore on themselves. A test should check that VEUI is non-null after setup, that the builder shows it in VR during loading, and that it is hidden after the fade.